Every native entry point in the CkServiceExtensionsHost interop class repeats the native library name "ck_service_extensions_host" in its own DllImport attribute. Renaming the library, or adjusting the name for packaging, means editing about twenty attributes by hand. Missing one would fail only at runtime, when that particular call can't be resolved. I want the library name to live in one place in this class so every import uses it, with no change to which library is loaded or how any function is called.

Right now each extern in CkServiceExtensionsHost carries its own copy of the literal "ck_service_extensions_host" in its DllImport attribute. That covers setup, destroy, the get_*/get_*_data/free_* triples for extension info, frame property names, frame definitions and subscriptions, the get_command_result_data/free_command_result pair, plus on_command, on_config_change, on_setup_change, on_start_measurement, on_stop_measurement, on_frames and on_signals. The calling convention and ExactSpelling flags are also repeated, but those are part of the ABI contract per function. The library name is the only thing that is really one fact copied many times.

The risk is drift. If the native crate's output name changes, a single missed attribute still compiles. The loader only fails when that export is first called, which could be a rarely used path like free_subscription. Putting the name in one constant removes that failure mode.

I'll replace every literal with a reference to a private constant, __DllName, holding exactly "ck_service_extensions_host". Attribute arguments must be compile-time constants, so it has to be a const string and not a static readonly field or anything computed. I need to make sure the constant is declared in this class, probably near the top, since no other file is involved. The double-underscore name is a little unusual, but it is private and clearly marks it as plumbing rather than API.

There are heavier options. A DllImport resolver registered through NativeLibrary could pick the path at runtime, and moving to LibraryImport would change marshalling generation. Both would touch behaviour, startup order and the unsafe signatures. The actual need is only to stop repeating the string, so I'll keep DllImport and every signature, calling convention and ExactSpelling flag as they are. The doc comments stay too: handle lifetimes, copying strings before the matching free, pinning frames_ptr for on_frames, and signal_count being an entry count.

As for edge cases, the constant's value must match the old literal byte for byte. The runtime's probing for platform prefixes and suffixes works off that string, so even a capitalisation change would break loading on case-sensitive file systems. The class also goes on past on_signals, since another documented entry point follows. I need to check every remaining extern in the file and convert it too, or the duplication problem survives in a smaller form. I should also check that nothing else, such as a build script, a test or packaging metadata, greps for the literal inside attributes.

A test should pin down that every DllImportAttribute on CkServiceExtensionsHost names the same library, using reflection over its static extern methods. That way a future entry point added with a stray literal gets caught. A smoke test that calls setup with a valid component and then destroy on the returned handle would confirm the library still resolves under the unchanged name. Getting HostResult back from destroy shows the binding works end to end.